Several interop structs in the VM.Core namespace declare fixed-size native character buffers as C# string fields, but the fields are marshaled as fixed-size arrays. Marshaling such a struct to or from native code fails or gives a wrong layout. The IO name, module display and module names, and string result values need to come through as readable strings, and the layout must match the native side exactly.

Today strIOName, strDisplayName, strModuleName and strValue are all string fields marked ByValArray with a SizeConst of 128, 256, 64 and 4096. ByValArray only suits array-typed fields, so the marshaler can't place a string as an inline fixed buffer. This probably throws when the struct is marshaled, or gives a bad layout. The comments note that each field's reserved length shifts every later field, such as the nReserved uint array after strValue. So the inline size must be exact. ByValTStr is the variant meant for an inline string of fixed length. It keeps the same SizeConst values, so the struct size and field offsets stay as the native side expects.

The other route is to turn each field into a byte or char array and decode it by hand. That would change the field types for every caller. ByValTStr keeps the string type. One edge case is the character width: ByValTStr follows the struct's CharSet, and that still needs a check against the native element size. If the widths differ, the byte count and every later offset move. Truncation is another edge case. On the way in, a value as long as SizeConst loses its last character to the terminator. Tests should check Marshal.SizeOf for each struct and round-trip a known name through PtrToStructure.